The DataService jobs code no longer builds cleanly against the current common libraries. Some using directives point to namespaces that are gone or unused, and some calls use parameter names the helpers no longer have. The projects need to compile again without changing behaviour.

In this job file, the default branch of the switch on hp.ArchiveDocumentTyp calls LoggerHelper.LogUnhandledValue with a named argument spelled Logger. The helper's parameter is probably now lowercase logger, so the call fails to compile. Named arguments must match the parameter name exactly. Passing the value by position would also work, but keeping it named and fixing the case is the smallest change and reads clearly next to the other optional arguments. The file also imports JALRINIX.Common.Model.Settings, which it probably no longer uses, or which may no longer exist. I remove that import.

The same kind of cleanup is needed elsewhere. Stale usings must go. Enum references in the DBM migrations need the renamed types from JALRINIX.Common.Model, and LoggerHelper has to become a static import. There is little to test here beyond a successful build and the unhandled-value warning still being logged through the same Logger.